The dynamic-invoke dispatch in many generated classes sends certain hashed member names to a helper called `ValueConverter.ToDouble(this, field, dynargs)`. That helper does not convert anything to a double; it calls the named member with the dynamic arguments. Readers misread these branches as numeric coercion. The call should read as what it does, with behaviour unchanged across every class.

Today each `__hx_invokeField` override checks the incoming hash against `ConstantTable.Lookup` values or literal `case` constants. Matches for known methods call them directly. For a group of hashes, it passes `this`, the field name and the `DynamicArray` to `ValueConverter.ToDouble`. Given those arguments and where it sits, this is probably a reflective invocation of the member, not a numeric conversion. The name clashes with what any `ToDouble` elsewhere in `ValueConverter` is expected to do. That probably explains why some call sites cast `this` to `object`: to pick the right overload.

I'll rename the helper to `CallFieldByReflection` and update every call site in both the App and brawl namespaces. That covers the unqualified, `App.`-qualified and `global::App.`-qualified forms. Where the `(object)` cast was only there for overload resolution, I can drop it. I'd rather rename than add a forwarding alias, so the misleading name can't creep back in. Other files that aren't on my list still need a search for leftover references. A test should confirm that invoking one of these hashed fields dynamically returns the same result as before, and that unmatched hashes still fall through to `base.__hx_invokeField`.